The first tutorial battle cannot be played through in the test version of the battle scene. The tutorial looks up the battle's controls by name and expects the player to tap them: an enemy to change target, the attack, skill, item and guard buttons, a skill from the list, an item and the ally it is used on, and the menu. The test scene's UI lacks most of these objects, and its unit objects do not carry the names the tutorial looks for. A test should be able to play the whole first tutorial battle by tapping, reach the battle result, and leave tutorial progress at the formation step.

Right now the battle scene's setup wires up the enemy and boss status panels but builds no command UI. `Units` takes its slots from `Slots` using the lowercase prefixes "playerUnit" and "enemyUnit", and it sets only `isPlayer`, `groupType` and `index`. A tutorial step that searches for an attack button, a skill dialog or a specific enemy finds nothing, so the battle stalls at its first message. Tapping an enemy does nothing either, because no enemy has a button on it.

For the units, I switch the prefix to "PlayerUnit" and "EnemyUnit" and set each name explicitly to the "EnemyUnit (n)" form, counting from 1. I set the name directly because I'm not sure what `Slots` itself produces. Enemy units get a `UIButton` whose click calls `BattleUIManager.Instance.OnTargetChange`. That handler also needs to change: today it only updates the manager's target index. It should also write `targetUnitIndex` on the selected ally and return early when no living enemy is found, so that a tap on another enemy actually moves the player unit's target.

The command UI goes into a new `Commands(ui)` call at the end of the battle setup. It creates AttackButton, SkillButton, ItemButton and GuardButton, each with an img…Btn child that has a `UISprite` and a `TweenColor`. The handler on each button sits on a `UIEventTrigger` next to its `UIButton`. Putting it on the trigger keeps the button's own `onClick` list empty, probably so the tutorial can manage that list without dropping the real action. The same method also builds a TargetSlider with a collider and button that calls `OnTargetChange`, and the menu button at "UI Root/Menu/imgBtn" that calls `OnMenuButton`. I create these with a small `Child` helper that makes a named GameObject with the given components and parents it without keeping world position. Mirroring the hierarchy the tutorial expects seems simpler and less brittle than adding lookup overrides in the tutorial code.

For the dialog, I reparent the existing `skillSelectView` and `itemSelectView` under a SkillAndItemDialog object instead of building new views, so their logic stays the real one. The skill grid gets two columns, and its list cell is named "SkillButton1" so that clones come out as "SkillButton1(Clone): …". `ListCell` currently wires every non-alchemy cell to "OnButton", but a skill cell's tap handler is `OnTapItem`, so I add that case. Items become four slots named Item1 to Item4, each a `UIButton` calling `OnSelectedItem`. There is also a Player1 target and a back button at Windows/BackGround/BackButton that hides both views.

The edge cases are about starting state. Both views must start hidden, or the dialog would be up before the tutorial asks for it, so I call `Hide` on each at the end. The item list is fixed at four slots, and the names have to match exactly what the tutorial searches for. Because a grid cell is cloned, the name I give the template matters only through the clones it produces.

A test should start the tutorial, play the story, and reach action select in battle. It should then tap "EnemyUnit (2)" and assert that the first player unit's `targetUnitIndex` changed. After that it attacks into wave 2, uses a skill from the list, reaches wave 3 and uses Item1 on Player1. Finally it should assert that the scene reaches BattleResult with tutorial progress at Formation, which covers every name the tutorial depends on.